When a run ends because the last knife fails and the player takes Continue, that knife is not given back. The knife counter has already been spent at throw time, so the stage cannot be finished. A continue should restore the failed knife, so that throwing it again and sticking it clears the stage and moves on to the next stage.

Right now KnifeController calls GameController.Ins.UpdateCountKnife() as soon as a knife is thrown, so every throw spends a knife whether it sticks or fails. When the last knife hits another knife, Continue brings the player back with no knife left to throw, and the stage can never clear. I am moving the spend into Stick(), right after CountKnifeHit++, so only a knife that actually lands is counted. A failed knife then stays unspent, and Continue gives it back without any special refund logic. Refunding inside the continue path would also work, but it would need to know which knife failed, so I am not taking that route. The Stick() doc comment needs updating to say this.

The knife icons are probably redrawn through UpdateCountKnife, so they now change on hit and not on throw. That still needs a look. In the continue test I restart the run and read GameScenceController.LeftHandleKnife. I throw while more than one icon still shows the "item_knife" sprite, capped at 20 throws, then aim the last knife into a stuck one. After Continue, one throw and a short wait, "show" must report STAGE 2.